Two property-page apply handlers in the MMC snap-in store the result of UpdateServer in a local named just "r". The name says nothing about what the flag means, which makes the dirty-flag and change-tracking logic harder to follow. The variable should be renamed to something descriptive, with behaviour left unchanged.

Both handlers, the one that resets changed and changedServOrDB and OnApply, call UpdateServer and keep its boolean result in "r". When that result is true they clear PropPage.Dirty and set the change flags, then return it. The logic is fine, but "r" forces a reader to scroll back to learn that it means the server update went through. That matters here because the comments already point to subtle calling behaviour, such as the log viewer calling the method twice. I'll name it "updated" in both places so the two handlers stay parallel.

I could pull the shared update-then-mark-clean sequence into a helper. But the two methods set different flags: one sets both changed and changedServOrDB, and OnApply sets only changedServOrDB. A helper would need a parameter and would widen the change beyond a readability fix. This is purely a local rename. Nothing outside these methods refers to the variable, so no other code or tests need to change. Existing behaviour should hold, and any existing tests of the apply paths should pass unchanged.